The pixel-snapping and path-building code leans heavily on a shared numeric helper, but every call goes through short, unclear names such as cVuv, zVuS, MVuh, XVu7 or bVuf. Reading a check like "oddHeight && MathEx.vVud(rotation)" means looking the helper up each time, which makes the snapping rules hard to review and easy to break. The helper should be referred to under a readable namespace and type, and each call should say what it tests or computes: zero, oddness, quarter-turn angles, floor, ceiling, nearness, NaN or infinity. Behaviour must not change.

This file reaches the numeric helper through one alias, MathEx, which points at tVuE.XVuG. It calls about a dozen methods whose names say nothing. From how they are used, cVuv(x, 1E-05) tests for near-zero, and bVuf(a, b, 1E-05) tests whether two values are near each other. XVu7 and AVuD act as floor and ceiling in RoundToPixel and in the rotated-box fraction code. vVKc normalises an angle, since the comment in GetTurnDirection expects 450 to match 90. FVuk flags NaN or infinite ratios, zVuS gates the half-pixel shift for odd stroke widths, and jVum, vVud, MVuh and fVuo are checks for 0, 90, 180 and 270 degrees.

The helper is moving to the readable type global::Utilities.Numerics.NumericExtensions, and other files that call tVuE.XVuG directly switch to it as well. Because this file goes through an alias, I only need to repoint MathEx and rename each call: IsZero, IsNear, Floor, Ceiling, NormalizeAngle, IsNaNOrInfinity, IsOdd, Is0Degrees, Is90Degrees, Is180Degrees and Is270Degrees. I keep the alias rather than spelling out the full global name at every call as some other files do. The call sites here are dense, and a short alias keeps the conditions in the rect-offset and rounding code readable. The call shapes stay the same, including the explicit 1E-05 tolerances.

The angle names need care. In the rotated-box branch, the outer test is MathEx.MVuh and the inner test is jVum, and likewise vVud is the outer test with fVuo inside. So the outer check probably accepts both ends of a half turn (0 or 180, or 90 or 270), not one exact angle. Before I settle on Is180Degrees and Is90Degrees, I have to confirm what the helper actually tests. The rename must match the existing semantics and must not add a narrower meaning. AddOrthogonalLines also passes borderWidth into the 180-degree check. That looks odd, but it is current behaviour, and a pure rename must keep the same call with the same argument.

Nothing here should change numerically. A one-to-one mapping matters most where the logic is subtle. In RoundToPixel, atOrAboveLimit mixes ">" with a near-equality test, and then XORs that with preferCeiling. In the offset computation, a negative thickness counts as an even stroke. AddCorner returns early on a near-zero or non-finite startRatio, while the edge helper replaces a non-finite ratio with 0. Swapping even one pair, such as Floor for Ceiling or IsZero for IsNear, would quietly move strokes by a pixel.

Every other file that names tVuE.XVuG has to move in step. Some already do: the rotated-box corner code and the document object that wraps angles with PositiveModulo. I still need to search the rest of the project. A separate helper, YUv.eU2, is being renamed in a parallel file to global::Shared.Numerics.NumberExtensions. That is a different type, so I must not merge the two aliases by mistake.

Tests should pin down behaviour rather than names. For RoundToPixel, I want fractions below 0.1, above the upper threshold, and in between, with preferCeiling both true and false, and with negative offsets so that Floor is checked against Math.Floor semantics. For GetTurnDirection, 450 should give Clockwise, 270 should give CounterClockwise, and 0 or 180 should give None. AlignLine should leave endpoints unchanged for even widths and shift them for odd ones. The rect-offset branches should be checked at 0, 90, 180 and 270 degrees with odd and even sizes. The edge helper should treat NaN and infinite ratios as 0.